The periodic auto-sync has no test coverage. Every test context syncs only once an hour, so nothing checks that the timer actually uploads the local log while a context is alive, or that it stops once the context is disposed. Both behaviours need pinning down.

The shared helper StartContext always builds AutoTrackingOptions with autoSyncInterval = 3600. That keeps the timer from firing during ordinary tests, which is good, but it means nothing exercises the timer at all. I'll add an optional syncSeconds parameter to StartContext that defaults to 3600. Existing callers keep their behaviour, and a new test can ask for a one-second interval. This is better than building options by hand in the test, because the DorraRioHttpClient and the user id would then be wired up in two places.

The test has two halves. First, inside a using block with a one-second interval, I wait with WaitFor until InsightsService.UploadedLines contains a line carrying this context's SessionId. That proves the timer uploads on its own, with no explicit flush. Second, I start a fresh context, dispose it at once, sleep 2500 ms (past two would-be ticks) and assert that LogFile still holds exactly 4 lines. The 4 are probably what that short-lived context writes itself. If a timer survived Dispose and synced, that count would change. Sleeping is crude, but there is no event to wait on for something that must not happen.